After picking a car on the selection screen, there is no washing stage to go to: the test harness can build only the main menu and the selection scene, so the wash cannot be opened or played. The sponge step also does nothing, because dragging the sponge over the car never lathers it. The wash should open with the chosen car driving in. Tapping the board brings up the tool buttons. The player showers, soaps, rinses and cleans, and Next leads on to dent repairing. This gives the whole washing flow coverage from start to finish.

The scene builder registers two scenes with Engine.AddScene, "1Mainmenu" and "2Selection". Each is put together from small helpers: Make, Sprite, Hidden, Button and Sound. Selection lays out the car buttons and a rotating Ring. Nothing builds "3Washing", so a test that opens it has no objects for the SaloonObj controller or the SaloonDrag tools to act on. I need to register the scene and build every object those scripts probably look up by name. That covers the car sprites, the board, the three tool buttons, the Shower with its Spray child, the Sponge, the Cleaner, the Drops and Soap overlays, and the spray and rub sounds.

Much of what the wash needs will also be needed by every later task scene. That shared part is the controller, a Cars group with Car1 up to the car count, the final particle systems and their sound, CarSound playing on start, four task sounds, a set of indicators, TouchSound, and a NextBtn wired to OnNextBtn. I'll pull it into one generic helper that takes the controller type and the number of indicators. Copying it into each scene would invite drift. Cars starts at x -12 so the car can drive in to about -0.06, and NextBtn waits at x 12, off screen. The board and the "a few sprites at one alpha" overlays get small helpers of their own, because dent repairing and the rest will likely reuse them.

For the wash itself, the tool buttons go under a Buttons parent at y -4.43 and are created disabled. The controller decides when each one wakes up. SaloonObj.Drag follows the order of the steps, so the shower appears twice: shower, sponge, shower, cleaner. I'd rather pass the same object twice than add special cases for the rinse pass. Drops and Soap start at alpha 0, and the Spray child starts hidden.

SaloonDrag also needs a branch for the Sponge. While the sponge is in place (posState 0), it raises SoapVal by 0.2 per second and tints each Soap child to that alpha. 0.2 is the rate at which the shower rinses soap away, so soaping and rinsing take the same time. Once SoapVal reaches 1, the sponge turns itself off and WaterBtn is enabled again with a ScaleBtnEffect, which sends the player to the second shower pass.

The tests should pin down the full flow. After OpenWash sets carNmbr to 1, Car2 is the one that shows. Showering brings Drops1 to full and makes only SpongeBtn tappable. Sponging fills Soap1 and makes WaterBtn tappable again. Rinsing clears the soap and makes CleanerBtn tappable. Cleaning clears the drops. Next then loads "4DentRepairing" with no engine errors. The other cases cover the edges. A board tapped before the car is in leaves the buttons disabled and in place at -4.43. Shower and cleaner act only inside the car's rectangle, and the spray sound stays silent outside it. Sponge and cleaner change alpha only while they are moving.